In the Razzia message dispatcher, the local variable in StartEvent that holds the incoming message type cast to the MessageType enum is called baseMessageType. Nothing in the method is a "base" type. The name suggests an inheritance or layering that does not exist, which makes the dispatch switch and its debug logging harder to read. The Airlines dispatcher has the same method shape and the same naming problem. The wanted outcome is a plainly named local, used consistently across both dispatchers. Behaviour, log text and event routing must stay exactly as they are today.

StartEvent receives a raw byte and a Hashtable. It casts the byte to MessageType and stores the result in a local named baseMessageType. That local is used in three ways. It goes into the optional "Recived message: " debug line, which is guarded by DebugAllMessagesToConsole and skips REQUEST_ALIVE and ALIVE_RESPONCE. It is the value the switch dispatches on. It is also concatenated into each "no function connected to event" fallback message when a handler like EventCallAuction or EventIncomeInit is null. The word "base" carries no meaning here: the value is simply this message's type.

The fix is a pure rename of the local to messageType, applied to every reference in the method: the declaration, the debug log, the switch expression, and the fallback log in each case from CallAuction through sendInit. I am keeping the explicit cast and the local rather than switching on NewMessageType directly. The string logging relies on the enum's ToString, and the cases are written against the enum, so the local is still useful. I am also leaving the default branch alone, because it compares the raw NewMessageType byte against MessageCodes rather than using the enum.

No edge cases change. The log strings keep their existing wording, including the misspelling "Recived" and the missing space before the type name, so anyone grepping logs sees the same output. The null checks and handler invocations stay the same. One thing to watch for is a member or parameter called messageType elsewhere in the class that the new local could shadow. The name of the enum type, MessageType, differs only in case, which C# allows, but I still need to confirm nothing in the class already uses the lowercase name.

The Airlines dispatcher's StartEvent has the identical pattern, so I am renaming it the same way to keep the two consistent. Other game dispatchers built from the same template probably need the same treatment and are worth a look. Since the change is behaviour-preserving, a test would feed StartEvent a known code such as CallPass and check that the subscribed handler fires. It would also leave a handler unsubscribed and confirm that the logged fallback text still includes the enum name.